The ElreVia framework's root namespace has been renamed from _3S.ElreVia to PELTELOR.ElreVia. This safety-checker build-commands file still imports and declares types under the old root, so it no longer matches the framework's assemblies and won't compile. It needs to follow the new root so the project builds again.

Right now this file pulls in Core.Commands, Core, Core.Objects, Safety, SafetyChecker.CodeChecker, Core.Components, Core.Messages and Core.OnlineHelp, all under _3S.ElreVia. It also declares its own namespace as _3S.ElreVia.SafetyChecker.BuildCommands. Since the framework root is now PELTELOR.ElreVia, each of those usings has to move to the same sub-namespace under the new root. The file's own namespace has to move too, because other code that refers to SafetyChecker.BuildCommands types, such as AbstractCustomizedStandardCommand, probably expects the new root. A global alias or a compatibility shim could paper over the gap, but that leaves two roots living side by side. A straight rename keeps this file consistent with the other files changing the same way.

The types themselves, their members, and the System and System.Drawing imports stay as they are. This is a mechanical rename with no change in behavior. I still need to check the rest of this file for fully qualified _3S.ElreVia references, since at least one other file in this change had one inside a typeof. Any string-based references, for example in reflection or in attributes, need the same search. A successful build plus a search turning up no remaining _3S.ElreVia in the project is the check that matters here.